The patching routine still compares pre- and post-install instruction types against the old "no instruction" enum member name. The enums were renamed across the scripting code, so this module falls out of step. It needs to use the current names and still skip definitions that have no advanced instruction.

Today the patching routine checks `definitionBasics.PreInstruction.InstructionType` and `PostInstruction.InstructionType` against `AdvancedInstructionTypes.None`. It runs `RunAdvancedInstruction` only when the type differs from that member. The surrounding work renames enum members throughout the engine: `LoggingState` becomes `ScriptLoggingState`, `ScriptStates.None` becomes `NewStep`, and function ids now come from `PackedScript.FunctionIdentifiers`. The "nothing to do" member of `AdvancedInstructionTypes` is now `DoNothing`, so both comparisons move to it. I could add a `None` alias back to the enum instead, but that would keep two names for one value while the rest of the project is being made consistent. A plain reference update is cleaner.

Behaviour must not shift. A definition with the no-op type skips both blocks, so `RuntimeVariables` is not cleared in that case. Any real instruction type still runs, and a failed pre-command still logs and returns False. Other code that uses the old member name, such as definition loading or UI lists, probably needs the same update; I'll check by building. A test should pin that a no-op definition never calls `RunAdvancedInstruction` and that a real post instruction still clears `RuntimeVariables` each run.